The mail address collection has leftover clutter: temporary variables that only hold an element for one line, and explicit object casts in the indexer's same-instance check. Tidy it for readability with behaviour unchanged, matching the naming cleanup happening across the mail code.

Today the batch-add loop copies each values[i] into a local mailAddr just to call Add, firing Changed once per address. The encoding loop stores addrs[i] in a local before calling ToEncodedString and puts a separator only when i < addrs.Length - 1. The indexer setter returns early when (object)this.list[index] == (object)value. Inlining the first two temporaries is trivial and cannot change anything.

The cast removal needs care. Its comment promises that the very same instance is a no-op and an equal but distinct instance still replaces and notifies. Dropping the casts keeps that only if MailAddress has no == overload. If it has a value-equality operator, the plain comparison would silently suppress Changed for equal copies. I still need to check that type before relying on this, and keep an explicit reference comparison if it overloads ==. Tests should pin four things. The same instance raises no Changed. An equal distinct instance replaces and raises it. A batch of N fires N events. Two addresses encode as "a" NewLine Tab "b" with no trailing separator, and empty addresses are skipped.